On the home screen menu, the Quit button behaves exactly like Back, because both just forward to the home screen's back-key handling. The Back and free Noisy Boy Gold buttons are also wired by the menu controller, even though the home screen is what decides when these buttons show. Each button should do its own job for whatever state the home screen is in: Quit quits, Back goes back, and the banner opens the free Noisy Boy Gold offer. The settings button should keep working as it does now.

Right now Awake in AsyncMainController registers BackButtonPressed for both quit_button and menu_back_button. That handler only calls FindObjectOfType<PlayerHomeScreen>().HandleBackKeyPress(), so Quit has no behaviour of its own, and Back can't take into account which panel the home screen is showing. The nbg_banner goes straight to DisplayAchievementScreen. The home screen already shows and hides these three buttons, so it knows their context. Patching more branches into the controller would mean asking the home screen for its state with yet another FindObjectOfType lookup. I'd rather let the home screen own the actions. The controller will still create the three buttons, but with a null delegate, and BackButtonPressed goes away.

I still need to confirm that AddButton copes with a null callback, and that PlayerHomeScreen (probably in its setup) attaches handlers to m_obj_quit_button, m_obj_back_button and m_obj_nbg_banner through the public fields. If it doesn't, those buttons go silent. DisplayAchievementScreen stays public because the home screen will likely still route the banner to it. The settings button keeps its SettingsButtonPressed wiring and should be unaffected. Tests should tap each button through its MenuUIController path and check the result. Quit should lead to quitting (or its confirmation), not to a back step. Back should return from the current screen. The banner should open the free Noisy Boy Gold offer. Settings should still open settings_panel.